When a territory-war attack (attack type 10) finishes, the result message to the server always reports territory 0. The server therefore cannot tell which territory was fought over, so a won attack never changes ownership on the map. The result should name the attacked territory.

Right now the result is sent through SendMSG_11_Result with a literal 0 in the territory slot, between Score.OldScore and mession. That is fine for ordinary missions. For a territory attack, though, the server needs the id of the territory. That id is the one the client already sent earlier with msg 603, and it is stored in ChangeMenu.gameID[3]. So I will pass ChangeMenu.gameID[3] when attackType == 10 and keep 0 for every other mode. That way other modes do not start sending a stale id left over from an earlier territory battle. I am reading the id from where the attack stored it, not from map state, because the mission scene probably no longer has the map loaded.

A test should attack 东南区 (id 3) and win. It should then check three things: that the reply logs _dipanId::3, that the stage rewards appear and are added to the player's money, and that back on the map tile 3 shows as owned with the "加强防守" text.